The comments on Zinsfuss, Preissteigerungsrate and Kreditzins in the economics model say "%", but the values are stored as fractions. Anyone wiring up input or calculations could enter 10 instead of 0.10 and get absurd results. The documented unit should match how the values are actually used.

The Wirtschaftlichkeit class holds three rate properties: Zinsfuss, Preissteigerungsrate and Kreditzins. Each carries the trailing comment "// %", which suggests a value like 10 means ten percent. The intended convention is a plain fraction, so 0.10 stands for 10 %. The comment therefore misleads anyone setting the values or reading the formulas. Neighbouring fields already state their units in comments, such as Euro or Jahre, and the energy price field explains its per-watt-second scaling, so the fix belongs in the same place. I'll restate each unit as "Anteil" with a concrete example: 0.10 = 10 % for the interest rates and 0.02 = 2 % for price escalation.

I could rename the properties or add conversion logic instead. That would touch every caller and the serialized data, and the stored semantics are already fractions. Only the documentation is wrong, so I'll change the comments only. This has no runtime effect. I should still check the UI input and any import paths to confirm they pass fractions and not percent values. If one of them passes percent values, that is a separate bug.